The IP address validation code in the WPF controls uses misleading variable names. The value holding the host portion of the entered IP address is called `broadcast`, although it is not a broadcast address. The gateway comparisons use names like `ipValidTest`, `gatewayTest` and `gatewayNetFlip` that do not say which part of an address they hold. This makes the subnet and gateway checks hard to follow and easy to get wrong when someone edits them. Please give these values names that say what they hold. Keep all validation behavior and error messages exactly as they are.

Today the validation inverts the subnet mask into `netmaskFlip`, which is the mask of host bits. It then ANDs that with the host-order IP and stores the result in `broadcast`. That value is the host portion of the device IP, not a broadcast address. The next checks compare it against zero, which is the network address, and against `netmaskFlip`, which is the all-ones host part, the subnet broadcast. The name `broadcast` says the opposite of what the value is, and the comment "Now we can calculate our broadcast address" repeats the mistake. The gateway block has the same problem in smaller ways. `ipValidTest` and `gatewayTest` are both addresses masked with `tempNetmask`, so they are network parts. `gatewayNetFlip` is the gateway masked with `netmaskFlip`, so it is the gateway's host part. The most confusing line is the one comparing `gatewayNetFlip == broadcast`. It reads like "gateway equals the broadcast address", but the error it raises says the gateway is the same as the IP address.

The fix is a pure rename. I'll use `ipHostPart`, `ipNetworkPart`, `gatewayNetworkPart` and `gatewayHostPart`, so each pair matches and says which mask was applied. I'll also change the comment above the calculation to say it computes the host part of the IP address. I'm not touching `netmaskFlip`. Its name is odd, but it does describe the inverted netmask, and the existing comment already explains what comparing against it means. I'm also not folding the repeated `IPAddress.NetworkToHostOrder(BitConverter.ToUInt32(...))` expressions into a helper or into cached host-order values. That would be a reasonable cleanup, but it is a separate change, and it would make this one harder to check as behavior-neutral.

Edge cases stay as they are, because no expression changes. A host part of zero is rejected, and a host part equal to `netmaskFlip` is rejected. The order of the checks is unchanged, so a gateway that matches the device IP is still reached only after the subnet, zero and broadcast checks pass. Every error string must stay exactly the same, since callers or UI text may depend on them.

These names are locals inside one method, so nothing outside it should need to change. I'll still search the method for any later use of `broadcast` or the old gateway names past the visible region, so none is left dangling. A successful compile will confirm that.

Tests should pin the current behavior. An IP with all host bits zero, an IP with all host bits set, a gateway on a different subnet, a gateway with a zero or all-ones host part, and a gateway equal to the IP should each produce their existing messages. A valid IP and gateway pair should produce no error.